The == and != operators on CaseInsensitiveStringSet throw when the left operand is null, so even checking a set against null or comparing two nulls fails. They should handle nulls: two nulls compare equal, a single null is unequal to any set.

Right now operator == just calls set1.Equals(set2), and != returns !set1.Equals(set2). Both dereference set1, so a null left side throws rather than returning a result. The existing comment even admits that null == null fails. Callers who write something like `if (set == null)` get an exception instead of a boolean.

I'll start == with object.ReferenceEquals(set1, set2). That covers both-null and the same instance, and returns true. Next, if exactly one side is null, it returns false. Only after that does it fall back to set1.Equals(set2). I have to use ReferenceEquals and not == inside the operator, because == would recurse into itself. I'll define != as the negation of ==, so the two can't drift apart again. Whether Equals handles a null argument safely still needs a look, but this path never passes it one. Tests should cover null==null being true, null==set and set==null being false, the matching != results, and that two equal non-null sets still compare by Equals.